When a financial markup document request produces ten or more generated files, the zip comes out in the wrong order. "9" sorts ahead of "10", so the newest file is not listed first. The files should be ordered by their numeric count, with the last one written at the top, whatever the count.

The generated files are tracked in dtGeneratedFiles with three columns: GeneratedFilePath, GeneratedFileExtension and Count. Count is added without a type, so DataTable stores it as a string. The DataView then sorts on "Count DESC" and copies the result back with ToTable. That sort compares text, so with ten or more files "9" lands above "10", which the existing comment admits. The cleanest fix is to give the column a type of int where it is created. Sorting inside the DataView becomes numeric and the sort expression can stay as it is. Any code that writes Count probably already passes an integer or a numeric string, which DataTable converts, but the places that fill and read the column still need a look.

The comment above the sort should change to describe the numeric order. A test should build eleven documents, so the counts run from 0 to 10, and assert that the zip entries come out in the order 10 down to 0. It should also keep the existing checks on the docx and pdf entry names and their contents.